When the daily ticker feed comes back with an empty story list, the ticker setup throws instead of coping. The menu should still come up, just without a ticker, and tapping where the ticker would be should open nothing. A malformed or empty feed must not break the menu.

Today TickerTape.Setup only bails out when _tickerContainer is null. It then reads _tickerContainer.Tickers[tickerPtr].Anchor with tickerPtr at 0, so an empty Tickers array throws, and a null array fails the same way. The per-frame path already guards against a null container or null Tickers, but it lets an empty array through. The fix is to treat a null container, a null array and a zero-length array as the same "no ticker" case, and to check it both in Setup and in the update path. That way the errorMsg and text setup never runs on nothing. I prefer this to padding the feed with a placeholder entry, because with no stories the menu should simply have no ticker.

The test in this file points the run at a served Ticker.json holding only an empty Tickers array, then restarts. After a couple of frames it touches near the top of the screen where the ticker sits, waits, and asserts that StandIn.OpenedUrls is empty. That pins down two things: the menu loads without an exception, and a tap there opens no stale link.